On start the mod rewrites its config file: it strips any section or key it doesn't recognise and leaves a .bak copy next to it. Users only need their own edits, such as turning HeavyFinisher off, to survive a restart, without the file being pruned or backed up.

The config round-trip test runs the host once and sets HeavyFinisher to false. It also appends an unknown [Combat] section with ComboWindow, then runs the host again. It expects three things: the edit is kept, ComboWindow is gone, and exactly one .bak file sits in the config folder. So the current loading code probably compares the file against the bound entries, rewrites it without orphans and backs up the original first. That is more machinery than the mod needs. Other settings are also being cut back: the air spin hit-pause option is dropped, leaving two editable Weaver Time settings. Keeping pruning and backups around a shrinking settings list is not worth it.

I'll remove the orphan-pruning and backup step rather than keep it behind a switch. A switch would only be one more setting. The test should check only what users depend on. Registration still reports True on both runs, and a user's edited value is still in the file after the second run. I stop writing the stray ComboWindow section, because the test no longer makes any claim about unknown entries. The code that does the pruning and backup still needs a look so it goes away cleanly.